The story map selection screen listens for map-unlock and passed-level updates on two local event IDs. Those IDs are being retired, and nothing fires them any more now that the game dispatches map progress through the shared event keys. The map should again unlock new levels and mark passed ones as soon as progress changes, without a reload.

StoryMapSelection registers OnNewMapLevelUnlocked against EventID.ON_UNLOCK_NEW_MAP_LVL and UpdatePassedLevel against EventID.ON_UPDATE_PASSED_LEVEL. It removes both in OnDestroy. Those two constants are being deleted from EventID, so the file would stop compiling. Even if they were kept, the map-progress code probably now dispatches on EventKey.OnUpdateMap and EventKey.UpdateMapCompleted, like the other panels that are moving to EventKey. I'll point each handler at the matching EventKey: OnUpdateMap goes to OnNewMapLevelUnlocked and UpdateMapCompleted goes to UpdatePassedLevel. I'll do the same in both the register and the remove calls, so the listeners stay symmetric and a destroyed map isn't called back.

ON_LEVEL_SELECTED_CHANGE stays on EventID with its object payload, because EquipmentPanel now dispatches selection on it. I shouldn't swap that one. I still need to confirm that whoever completes a level really dispatches these two EventKeys, and that they're payload-less, which the parameterless AddListener implies. A test should finish a level and check that the map unlocks the next level and marks the finished one passed. It should also check that destroying the map leaves no dangling listener.